Several private helpers on GameScript have names that say nothing about what they do. GetItemLevel2 sits beside another level helper and differs only by a trailing digit, though it returns both an item's level and the fill of its experience bar. GetStatInfo2 returns a stat's effect description, not a second kind of "info". The per-slot skill lock is called skillUsin. These names slow down anyone reading the hover-tooltip and skill code. Please rename them so each says what it is, with no change in behaviour. All callers across the partial class must keep compiling.

The hover-tooltip code builds the inventory, quest inventory, storage and gather storage tooltips the same way. Each one calls GetItemLevel2 with the item's exp and gets back a float array. Element 0 is cast to an int level, and element 1 becomes the x scale of itemexpbar, with fixed y 0.015 and z 1. The stat hover fills txtHoverStat from GetStatInfo(slot) and txtHoverStatInfo from GetStatInfo2(slot). The problem is purely one of naming. The "2" suffix makes GetItemLevel2 look like a variant of the helper just above it, which also ends in `return level`. In fact it returns the level together with a bar fraction, and a reader has to open it to learn that. GetStatInfo2 likewise hides that it produces the effect text shown under the stat.

I considered merging GetItemLevel2 into the other level helper, or returning a small struct instead of a float[]. Both would change signatures and call patterns across many call sites. That is a larger, riskier step than the problem calls for. A rename keeps the array shape, the private visibility and the int parameter exactly as they are. I am choosing GetItemLevelAndBar because it names both outputs the callers actually read. I am choosing GetStatEffect because it says what is displayed in txtHoverStatInfo while leaving GetStatInfo untouched.

While I am at it, skillUsin gets the same treatment. It is the bool[6] that UseSkill sets when a slot is pressed, whether or not the skill fires, and that a coroutine clears after 0.2 seconds. It is also reset to false for each index in the chest and reset loop. The coroutine is named SkillUsin too, so both the field and the coroutine become skillInUse and SkillInUse. They differ only in case, as before, so there is no new collision. The StartCoroutine call has to reference the new coroutine name directly. The existing comment about the 0.2 s lock still describes the behaviour and stays as it is.

Because GameScript is a partial class spread over several files, every reference has to move in the same step. That means the item-level definition and the stat-effect definition, the six tooltip call sites and the stat-hover call, the field declaration, the reset loop, the coroutine and UseSkill. I should search the whole project for any remaining GetItemLevel2, GetStatInfo2 or skillUsin. That includes string-based lookups such as Invoke or StartCoroutine with a name string, which would not fail at compile time. Nothing else should change.

There is no logic to test beyond making sure nothing has drifted. A clean compile is the main check. After that, hovering an item in each container should show the same level number and the same bar width. The stat hover should show the same effect text. Pressing one skill slot rapidly should still be blocked for 0.2 s.